In the level editor, the two methods that put a new card on the table (the one that adds a character card from a chosen image, and the one that adds a card of a given type) call the freshly created card `scoreCard`. These cards are not score cards, so the name is misleading to anyone reading or extending the editor. The local variable should be renamed to something that describes what it holds. Nothing else should change: the same card is created, placed and selected, and the editor should look and behave exactly as it does now.

Both `AddCardChar(Image)` and `AddCard(int cardType)` load the "prefabs/CardBoard/Card" prefab and instantiate it. They take the `Card` component into a local named `scoreCard`. They add it to `CardBoard.Mesa`, parent it under `CardBoard.MesaGameObject`, and set `CardPosition.Table`. They mark `Info.Flipped`, set the `CardType`, adjust the sprite, make it the only entry in `SelectionArea.instance.CardsInSelection`, and move it 250 units left of the deck. The logic is fine. Only the name is wrong, and it looks copied from some score-card creation code. Someone could reasonably think these methods create score cards, which they do not.

I'm going with the plainest name, `card`. It matches the component type and the prefab name. In the narrow scope of these methods it can't clash with anything: the parameters are `Image` and `cardType`, and `card` is a different identifier from `cardType`. I considered pulling the shared instantiate-and-place sequence into a helper, since the two methods are almost identical. That would be a real refactor with its own risk, though, and the request is only about the misleading name. So I keep it to a rename in both methods and leave the duplication for later.

The variable is local to each method, so nothing outside the file refers to it and no other code has to change. The inspector and serialized data don't see locals, so scenes and prefabs stay unaffected. I rename every use in both bodies so nothing is left pointing at the old name; the compiler would catch any I missed. The rest of the code in both methods stays as it is. That includes the `ShowHideCardChar()` call at the end of `AddCardChar`, and the `CardChars.gameObject.activeSelf` check before it in `AddCard`.

A test should pin down that behaviour is unchanged. After each call, `CardBoard.Mesa` contains the new card. The card is parented to the mesa object, is flipped, and has the expected `CardType`, with `CharInCard` set to the sprite name for character cards. It is the sole selected card and sits 250 units left of the deck on the x-axis.